Three arrange commands go wrong in common cases. Make Same Size does not give a picture, or any shape with a locked aspect ratio, the requested width and height. Bring Forward and Send Backward on two neighbouring selected shapes shuffle them against each other instead of moving them as a pair. Group Rows can pull in an unselected shape that has the same name as a selected one. Each command should act only on the selection, exactly as asked.

The z-order handler gets the selected ShapeRange and loops over it, calling ZOrder(cmd) on each shape in turn. If two selected shapes sit next to each other in the stack, the first one's move lands it on or past its neighbour, and the second move undoes or reorders that. From the stack A,C,B with A and C selected, Bring Forward should give B,A,C, with the pair stepping over B together. Done one shape at a time, they swap places with each other and then back again instead. ShapeRange itself supports ZOrder, so I will call it once on the whole range and keep the existing try/catch, the undo entry and the SkipNextDismiss behaviour. A test that selects A and C and brings them forward pins this down.

The other two problems are in code I still need to look at. For Make Same Size, an aspect lock probably makes setting Width rescale Height, and setting Height then rescales Width, so the shape never ends up at the exact size. I expect to clear the lock for the resize and then put it back. The test sets msoTrue on one shape, asks for 100 by 50, and checks both the size and that the lock is msoTrue afterwards. For Group Rows, the shapes are probably looked up by name somewhere, so a second shape named "A" that is not selected gets caught. The test adds two shapes named A, selects only one of them with B, and expects the groups to read "A_dup1B". That string suggests the selected duplicate needs a distinct name, and I should confirm how groups() builds it.